Parsing a TCP endpoint breaks when the host is an IPv6 address. With "tcp://::0:16708", the port is read from the first colon, so the host and port come out wrong. Such endpoints should parse with the host's colons kept and the given port used. An out-of-range port number should fall back to the default port.

Today the parser finds the host/port separator in HostPart with IndexOf(":"). An IPv6 host has colons of its own, so the split happens too early. Everything after the first colon goes to int.TryParse, which fails, and the default port _DEF_TCP_PORT is used. The host is also cut short. Taking LastIndexOf instead keeps the host's colons and makes the last segment the port. I'd rather not require bracket syntax, because the test input "::0:16708" has none. One ambiguity is that a bare IPv6 address with no port loses its last group as a "port". That needs a look later. It does not change how hosts without a colon parse.

int.TryParse also accepts values like 70000 or -1, which are not valid ports. So I bound the result by IPEndPoint.MinPort and MaxPort and use the default when it falls outside. That matches how "srv:abc" already behaves. The test should check that parsing "tcp://::0:16708" gives an IPEndPoint equal to IPv6Any on port 16708.